When several of these progress controls are on screen, each one's prompt rectangles are shared across all instances, so a control can end up driving another control's prompts. Each control should only touch the prompts in its own template. Also, a change notification with null old/new values should report the control's current Value, not 0.

The four prompt rectangle fields (partPrompt through partPrompt3) are declared static, and the comment even admits every instance shares the last-found rectangles. Whichever control applied its template most recently overwrites them, so storyboards or visibility changes on one control probably land on another control's visuals. The storyboard fields beside them are already per-instance, which makes the static rectangles the odd ones out. I make them instance fields. The Style fields like style3 stay static, since sharing styles is reasonable. Whatever assigns and reads these rectangles, probably the template-applied override and the prompt animation code, needs a look to confirm it doesn't rely on static access, for example from a static callback.

In ProgressChanged, a default DependencyPropertyChangedEventArgs has null OldValue and NewValue, and today both become 0. That raises a ValueChanged event claiming the value went to 0 when it didn't. Falling back to the current Value gives an event that says nothing changed. A test should put two instances in one window and check that each one animates only its own prompts. It should also check that a default args call reports Value for both old and new.